Several namespaces that exist in the library are missing from the file of empty namespace declarations, because they differ from an already-listed namespace only by letter case. Examples are a `ModelMetadata` namespace beside `ModelMetaData`, `MvcLib.I18N` beside `MvcLib.I18n`, `SOA.Wcf` beside `SOA.WCF`, and `Web.HTML` beside `Web.Html`. Each case variant should have its own entry, and `Web.HTML` should also get its documentation stub, so that every namespace is declared and documented. C# treats these names as distinct, so they cannot be merged.

This file is a long, alphabetically ordered list of empty namespace declarations under Fenlalio.CommonLibrary. Some entries carry an internal static NamespaceDoc class, which presumably gives documentation tooling something to attach the namespace summary to. C# namespaces are case-sensitive, so Fenlalio.CommonLibrary.ModelMetadata and Fenlalio.CommonLibrary.ModelMetaData are two separate namespaces. At the moment only one spelling of each pair is declared. The other spelling is probably used somewhere in the project but does not appear in the list. The most likely cause is a case-insensitive deduplication step that dropped the second spelling of each pair.

The fix is to add each missing case variant as its own entry, placed directly next to its sibling so the list stays in order. Following the existing entries, uppercase-first spellings go before the lowercase ones: I18N before I18n, HTML before Html. WCF comes before Wcf, which matches where SOA.WCF already sits. Renaming or merging one spelling into the other is not an option, because code that declares types in each namespace would break. Where the existing sibling has a NamespaceDoc stub I keep the pattern for the new variant, with one exception. Web.Html has a stub, so Web.HTML gets one too. MvcLib.I18n also has a stub, but I leave MvcLib.I18N without one for now. ModelMetaData and SOA.WCF have no stub, so their new variants get none either.

Declaring a separate internal NamespaceDoc class in Web.HTML and another in Web.Html does not clash at compile time, because the fully qualified names differ. Some documentation or file-system tools that fold case might treat the pair as one namespace, and that probably needs a look. The sibling file has a similar gap, Services.Contracts.Objects, and I fill it in the same way. Other generated lists may need the same treatment.

A test should take the set of namespaces actually used in the assembly and check it against the declared set, comparing case-sensitively. Every namespace should be present, and case-only pairs should both appear. The test should also confirm that the project still compiles with the duplicate NamespaceDoc class names.